Many map viewer methods that the UI code calls have opaque names. Examples are cza, czb, cyu, cyv, cyp, cyt, cyw, cyx, cyy and cyz. Every checkbox handler, zoom button and export menu calls them, and a reader cannot tell what each call does without opening the viewer. This makes the handlers hard to review and easy to misuse, for example mixing up a rebuild and a reload. The wanted outcome is that these viewer operations have descriptive names. Every call site should read clearly, and runtime behaviour should not change at all.

Right now the form handlers all follow one pattern. A handler flips a setting on the viewer, such as Context.lx, chpView.rt or a SelectionState flag like bdq or bdr. It calls mapViewer.cza() and then Invalidate(). The menu-enabling code in this file also calls cyu() to decide whether exportMenu is enabled. It calls cyv() to decide exportSubItem, but only when backgroundWorker is null. In the other UI files, cyt(±1) drives zoom, cyp loads a map of a given type, and czb is paired with Invalidate() after a map switch. There is also cyw, cyx, cyy and cyz, plus a comment that names cza, which will go stale.

Judging by how the calls are used, cza rebuilds the map before a repaint, so I'll call it RebuildMap. Then czb becomes ReloadMap, cyu becomes CanExportMap, cyv becomes CanExportObjects, cyp becomes ShowMap and cyt becomes Zoom. The other four become MarkDirtyAndRender, ResetReportSettings, SendReportTimeSpan and ShowMessage. I'm choosing a plain rename over wrapper methods or leaving the old names marked obsolete. Keeping two names for each method would only keep the confusion alive. These are internal viewer members, and every caller is in the same UI layer. I'll leave fields like SelectionState's bdq and bdr, Context.lx, and __nbd7333b06d436e7cae2560e0, for a later pass. Their meaning is less obvious from the call sites, and one rename scope per change keeps this reviewable.

The rename has to reach every caller at once. That means this file, the selection and route handlers, the zoom and toolbar handlers, the map-loading code, and the viewer's own UpdateAndRefresh helpers. Comments that name the old methods also need rewording, such as the note about the context flag being set before the rebuild. The order of calls must stay exactly the same: flag, then RebuildMap, then Invalidate, and MarkDirtyAndRender before RebuildMap in the route path. The rest of the project still needs a search for any leftover reference, including reflection or string-based lookups, which a compiler would not catch.

Behaviour shouldn't move, so the main check is that the build succeeds with no dangling references. Any existing UI tests should pass unchanged. A useful regression check is that toggling an option such as bdq still rebuilds and repaints the map. Another is that exportSubItem stays disabled while a background export runs.